Today the tests only check one direction at a time: items read in from the server's form, and items written back out as files for it. Nothing checks that an item someone creates in Outlook survives the whole trip: written out by the connector, stored by the groupware server in its own form, then read in by another Outlook on the same account. Fields can be lost or changed silently along the way. Examples are a contact's split name, privacy, list members, a recurring meeting's time zone and organizer, and a note's title. I want that full trip covered for contacts, distribution lists, appointments, tasks, notes and journal entries.

The existing tests for each item kind do two separate things. They build an item from a server-style payload through `m_outlook.NewItem` and check what Outlook shows. Then they export items and check the XML with `Export` and `Text`, for example `DLName`, `Members/Member/Address` and the `Exceptions/Exception` nodes of a recurring event. Each half can pass while the round trip still breaks. The exported file may lack something the import path needs. The server may normalise the data into its own form, and the importer may not read that form. Items made directly in Outlook, with defaults the hand-written XML never sets, are not exercised at all.

So I want a small helper that does what really happens. It takes an item saved in an Outlook folder and asks `m_items.GetItem` for its file by `EntryID`. It passes those bytes through the groupware server's conversion into the form it keeps for that folder type: "contacts", "events", "tasks", "notes" or "journal". It writes the result into a fresh item's file and runs `m_items.AddItem` on it, as a second Outlook on the account would. Then it reads the new item back with `Session.GetItemFromID`. Asserting on the Outlook object the user would see is better than more XML checks, because XML checks would only repeat what the export tests already pin. A second helper that adds a blank item of a given `OlItemType` to a default folder keeps each case short.

The assertions should target the fields most likely to drift. A contact saved with only `FullName` "Eve Marie Stone" has to come back with first, middle and last names split, plus its email, `olPrivate` sensitivity and body. A distribution list needs its `DLName` and member address from `GetMember(1)`. An appointment needs the most care. I set a 10:00 to 11:00 start on 2030-01-08 in the "Asia/Tokyo" zone, weekly for 5 occurrences. Back from the trip I expect the same `StartUTC`, 5 occurrences, a `PatternEndDate` of 2030-02-05, and the same start zone ID. The organizer's address under property 0x0C1F001F should read "me@example.com", which is probably the fixture's account address. For tasks I want subject, high importance and privacy. For journal entries, privacy and body.

Notes are a subtle case. A note has no real subject of its own; Outlook derives it from the first line of the body. So a body of "Bread" followed by a second line must come back whole, with the subject "Bread". That guards against the title being lost, or against the first line being stored twice.

The test can only pass if the server-form conversion exists on the groupware server side for every folder type used here. It probably also needs fixes in the connector wherever the trip loses data. Likely spots are the name split, sensitivity on journal and contacts, recurrence end dates across zones, and the organizer. I still need to check each import and export path against these assertions, rather than assume which ones fail today. The checks belong inside the existing per-kind tests, after their current assertions, so each kind's setup stays in one place.

One thing needs care: comparing `made.StartUTC` with `read.StartUTC` only means something if the zone is set before `Save`. The recurrence pattern is also fetched more than once before saving, so I want to confirm that Outlook applies both settings to the same pattern and that the saved item really has 5 occurrences.